The line-length statistics code in this shadow-filtering tool is hard to read. Its arrays have throwaway names like test, test2 and test5, and it makes extra copies of the length lists that do nothing. One copy exists only to read a count, another only to sort, and there is a redundant integer conversion. Anyone checking the mean, standard deviation or median logic has to trace these copies by hand. Please clean this up so the intent is obvious. The computed means, deviations, medians and the values written to features must stay exactly the same.

Today the statistics routines read line lengths from the feature cursors into a collection. They convert it to an array with placeholder names such as test, test2 and test5, then compute a mean, a sample standard deviation for the Pauta (3σ) test, a mean that skips zero lengths, or a median. In the two loops that build lineLengths, the test2 array exists only so the code can take test2.Length as the divisor of sum2. The sum itself is accumulated by iterating the collection directly. The median routine converts arr2 to an array and then copies that array again into test5 before sorting. It also wraps an int division in Convert.ToInt32. None of this changes any result. It just hides what each value means.

The problem is readability, not behaviour. I want each array named for what it holds, so I'll use lengths throughout. The median result should be called median instead of mid5. Where the array exists only to be counted, I'll drop it and divide by lineLengths.Count. The ToArray copy probably has the same length as the collection's Count, so the divisor does not change. Because sum2 is a double, the division stays floating-point. The Math.Round to 2 decimals and the halfMean2 and mean3 values built from it are unchanged.

The code itself suggests another approach: keep the arrays and only rename them. That works for the 3σ routine, which indexes into the array for the deviation loop. In the two lineLengths loops, though, a renamed but unused-except-for-Length array is still noise. In the median routine, sorting the one array produced by arr2.ToArray() is enough, because ToArray already gives a fresh copy. Sorting it in place should leave arr2 in its original order. Any later use of arr2 in that method still needs a look, but the sort never touched arr2 before either. I'm also not swapping the hand-written sum loops for LINQ Average or similar. The zero-skipping mean and the 2-decimal rounding have their own rules, and I'd rather not change how those numbers are computed in a cleanup.

The edge cases should behave exactly as before. The median still takes index Length / 2 after sorting, so an even count picks the upper of the two middle values. The comments already describe this, e.g. [2, 3, 5, 7] gives 5. The routine still returns before indexing when there are no lengths. The zero-excluding mean still returns when count3 is 0. The 3σ routine still divides by Length - 1 for the sample deviation, so the comment's point about needing at least 11 lines still holds. If lineLengths is empty, dividing by Count of 0 gives the same result as dividing by test2.Length of 0 did.

Nothing outside these methods refers to the old local names, since they are all locals. The renames are therefore confined to the method bodies: the deviation loop, the zero check, the sort, the median index and the value stored into the "median" field. The field names "median" and "length" and the Store calls stay as they are.

A test should pin down the numbers rather than the names. For a known set of lengths, the stored mean should be rounded to 2 decimals, and the 3σ pass should delete the same features. The zero-skipping mean of 0, 4 and 6 should be 5.00. The median of [2, 3, 5, 7] should be 5 and land in the "median" field. An ID with no lines, or only zero lengths, should have nothing written.